The hand-written protobuf readers in ProtoSerializer name the field-number variable `num` everywhere. That covers every per-message `Read` lambda and the shared `ReadFields` helper and its doc comment. The name reads as a generic counter and says nothing about what the value is, which slows anyone scanning the switch statements or adding a new message reader. I want the variable to say plainly that it holds the protobuf field number being read. The name should be the same in every reader and in the helper, with no change to how any message is parsed.

Every message type in this serializer has a static `Read(T value, ProtoReader source)` that calls `ReadFields` with a lambda taking `(v, num)` and switching on `num`. Each case maps a field number to an assignment, such as `case 1: v.names = ...` or `case 2: v.appleProductId = source.ReadString()`. Anything not matched goes to `source.SkipField()`. `ReadFields` itself loops while `source.ReadFieldHeader()` returns a value greater than zero, stores it in a local `int num`, lazily creates `T` with `ProtoReader.NoteObject` on first use, and passes `num` to the callback. After the loop it creates the object if no fields came through, so an empty message still yields an instance.

The problem is only readability. `num` is used for one purpose throughout, the protobuf field tag number, but the name doesn't say so. The helper's doc comment, "reads the field numbered num", leans on the reader already knowing what `num` means. I'll rename it to `field` in the helper's local, in every lambda parameter, and in every `switch`. The comment then becomes "the field numbered field". That wording is a little awkward, but it stays accurate and keeps the comment in step with the code.

I considered a longer name like `fieldNumber`. It is more precise, but it would lengthen every lambda header across many readers for little gain, since the `case 1:`, `case 2:` labels right below already make clear it is a number. I also considered changing the `Action<T, int>` signature to some named delegate or a small struct. That would be a structural change to something that is just a naming problem, so I'm leaving the delegate type and the helper's signature alone. The rename is purely lexical. Lambda parameters and the loop local are scoped to their own bodies, so there is nothing to coordinate across files.

The one real hazard with a rename like this is shadowing or capture. Each lambda already captures `source` from the enclosing `Read` method. I need to make sure no enclosing `Read` method has a parameter or local called `field`, or the compiler will reject a lambda parameter with the same name. From the signatures, each method has only `value` and `source`, so `field` should be free. I also need every reader touched, including the smaller ones like `BugReportMessage`, `DeveloperPayloadMessage` and `PuzzlePunchRatings`, so the naming doesn't end up half-converted. I'll still search the rest of this partial class for any remaining `num` in a field-reading context, since other parts of the partial could follow the same pattern.

Nothing else should need to change. The lambdas are passed positionally, and C# doesn't expose lambda parameter names to callers, so no call site or other file depends on the name. Field numbers, wire reads like `ReadInt64`, `ReadSingles` and `ReadTexts`, the skip behaviour, and the object-creation order inside `ReadFields` all stay as they are.

For testing, any existing round-trip tests on these messages should pass unchanged, and that is the point. If coverage is thin, the useful things to pin down are that a message with several known fields deserializes to the same values as before, that an unknown field number is still skipped without disturbing later fields, and that an empty payload still yields a non-null instance through the fallback `NoteObject` path.